Some local variables in the app-layer code that generates sample measurements and formats log lines have names that say nothing about what they hold. The sample generator uses v0 and v1 for a blood sugar reading, a blood pressure reading and a pulse reading. The line builder uses lmk for the formatted entry. Reading this code means tracing each assignment to work out what the variable is. The goal is names that state what each variable holds, with the generated data and output left exactly as they are, so the code is easier to read and review.

In the sample-data routine, the first loop builds a BloodSugar into a variable named v0. It gives it a fresh guid, an id of "LOCAL-" plus that guid, a random date_time within the last thirty days, a bg between 100 and 220, and a timeSlot of "PRN", then adds it to rs. The second loop builds a BloodPressure (also v0) and a Pulse (v1). Both share one dateId and one dateTime, and both go into rs. Further down, a StringBuilder named lmk collects the timestamp, the localized type and the value text. For BloodSugar entries it also gets the localized time slot appended. None of these names says what the variable holds. v0 even means two different types in two different loops, and that is the real readability problem.

I plan to rename each variable after the type it holds: bloodSugar, bloodPressure and pulse, and line for the builder. I'm choosing renaming over restructuring, such as object initializers or a helper that stamps guid, id and date_time. Restructuring would change the shape of the code, and the goal here is names only. The same naming cleanup is happening in HealthPoint, where porint becomes point, and in the BLE glucose parser, where levela1 and levela2 become scene and type. So I'll keep to that scope.

There is one collision to watch. In the Pulse block the variable becomes pulse and the property is also pulse, which gives pulse.pulse. C# resolves that without trouble, since the local is the receiver and pulse after the dot is the member lookup. It reads a little oddly but is still clearer than v1.pulse. Each loop body is its own scope, so bloodSugar and bloodPressure don't conflict with anything, and dateId and dateTime stay as they are. In the formatting block I need to confirm that no other local called line already exists in that method before renaming lmk. I also need to check whether lmk is used after the if, because the text visible here ends with the append, and any later use has to be renamed too.

Nothing outside this file should depend on local variable names. The HealthPoint property rename is a different matter, because it changes a public member. That one needs a project-wide search for porint, including any serialization or binding by name, but that work belongs to that file's change, not this one.

For testing there's no new behavior, so the useful checks are regressions. The generator should still produce BloodSugar items with bg between 100 and 220 and timeSlot "PRN". Each BloodPressure should be paired with a Pulse that has the same guid and date_time, and ids should have the "LOCAL-" prefix. The formatted line for a BloodSugar entry should still end with the bracketed localized time slot. A clean build is the main signal that every use was renamed.